In the FulfillmentOutbound models, the optional fields of GetFulfillmentPreviewRequest (marketplaceId, shippingSpeedCategories, includeCODFulfillmentPreview, includeDeliveryWindows, featureConstraints) are annotated only with Newtonsoft's default requiredness. So is perUnitDeclaredValue on a related model. These fields should be marked as nullable in their Json.NET contract, consistently across the FulfillmentOutbound models. Callers should still be able to leave them unset and have them left out of the outgoing JSON. This matters because the annotations are what Json.NET enforces, so inconsistent markings make the client's contract hard to trust.

Today each of these properties carries `JsonProperty` with `Required = Required.Default` and `NullValueHandling = NullValueHandling.Ignore`. In Json.NET, Default means the key may be absent and may be null, so the model says nothing explicit about nullability. Only `address` has a stricter marking, `Required.Always`. I want the optional fields on GetFulfillmentPreviewRequest and the declared-value field on the item model to read `Required.AllowNull`. I'm keeping `NullValueHandling.Ignore` and the `StringEnumConverter` item converter on `shippingSpeedCategories` as they are.

I'm changing only the `Required` value rather than the property types. The CLR types are already nullable: `string`, `bool?`, a reference collection, and `Money`. Moving to DisallowNull or Always would break callers who leave the fields unset. The edge case I have to be honest about is deserialization. Under AllowNull, Json.NET expects the key to be present, even if its value is null. So reading JSON that omits these keys will probably throw a JsonSerializationException where it previously succeeded. For a request type that we mostly send, that risk is small. Still, I need to check whether anything in the project deserializes GetFulfillmentPreviewRequest or the item model from partial JSON, such as test fixtures or logging round-trips.

The same marking should apply wherever these fields are optional in the FulfillmentOutbound models. Beyond perUnitDeclaredValue, any other models that share these fields still need a look. A test should serialize a GetFulfillmentPreviewRequest whose optional properties are null. It should then assert two things: serialization succeeds with no exception, and those keys are absent from the output. A second test should populate all the fields and check the values, including the enum names in `shippingSpeedCategories`. A third should pin down what happens when deserializing JSON that lacks the optional keys, so the behaviour is deliberate rather than accidental.